When the reflection mask start or end point on a 3D model view model is changed as a whole point, controls bound to its separate X or Y coordinate keep showing the old numbers. They should update right away so the editor stays consistent.

The setters for ReflectionMaskStartPoint and ReflectionMaskEndPoint store the new value in f_reflectionmaskstartpoint or f_reflectionmaskendpoint. They then raise NotifyPropertyChanged only for the point property itself. There are probably component properties named ReflectionMaskStartPointX/Y and ReflectionMaskEndPointX/Y that read from the same backing field, and I still need to confirm this. WPF bindings to those components never hear that the point changed, so any text box or slider bound to X or Y goes stale whenever the whole point is assigned, for example by an undo or a model load.

The simplest fix is to raise change notifications for the X and Y names right after the existing notification, inside the same branch that only runs when the value actually changes. Moving the notification into every X/Y getter is not an option, so notifying from the setter is the natural place. I also need to check that the X/Y setters assign through the point property, which would raise the point notification too, and that the notified strings match the real property names exactly. A test should set each point and assert that PropertyChanged fires for the point, X and Y names, and that it does not fire when the same value is assigned again.